In the diagnostics window, the engineer-only Options menu item does nothing when clicked. An engineer should be able to use it to pick a new diagnostic type, CCE and 10 mm / 0.2 mm targets, and the window should then start a fresh group of records under those settings. Engineer-only menu items should also appear and disappear as soon as engineer mode is switched on or off. Separately, the diagnostic report should plot the records' 350 nm absorbance values, since that chart is what reviewers read to judge a run.

The menu handler in formDiagnostics dispatches on the clicked item's Text. Today it handles OpenToolStripMenuItem, ConfigToolStripMenuItem and ExitToolStripMenuItem, so OptionsToolStripMenuItem raises no action. I will add it to the Handles clause and add an "Options" case. Because dispatch is by text, the designer caption has to stay exactly "Options". The case disables the form, shows dlgDiagnosticOption, and on OK copies gsng_newTarget10mm and gsng_newTarget02mm into msng_Target10mm and msng_Target02mm. It then calls Form_Cleaning, sets cboMeasureType.Text to gstr_diagnosticType and calls cboMeasureType_SelectedIndexChanged. That way the new settings start a new group of records through the same path a change of measure type already takes, and I do not write a second reset routine.

Disabling the form relies on dlgDiagnosticOption enabling it again when it closes. I still need to check that this happens on every way the dialog can close, not only OK. If Cancel or the close box skips it, the diagnostics window stays disabled. I also need to confirm that assigning cboMeasureType.Text does not already raise SelectedIndexChanged. If it does, my explicit call makes the reset logic run twice.

The routine that sets engineer-only visibility, probably Engineer_FunctionStatus, also needs to show or hide OptionsToolStripMenuItem along with Open, Config and cboMeasureType. It only helps if it runs whenever engineer mode changes, so I will call Engineer_FunctionStatus on both the entering and leaving branches of the mode toggle. Otherwise the menu keeps whatever state it had when the form loaded.

For the report, formDiagnosticReport plots from gdbl_Report10mm and gdbl_Report02mm. Nothing currently fills those arrays, so when the report data is assembled I will copy mdbl_350absorbance10mm and mdbl_350absorbance02mm into them. Array.Copy uses the global arrays' length, so each source array must be at least that long or the copy throws; I need to check how both are sized. Alongside this, the report grids' SelectionChanged handlers need their Handles clauses so selections are cleared, and the archive reader's "Measurement Type" label must match what Report_Archiving writes, without a trailing space. Tests should check four things: clicking Options and pressing OK resets the records and applies the new type and targets; Cancel leaves the form enabled and unchanged; toggling engineer mode shows and hides Options; and the report chart shows the 350 nm values of the saved records.